In the UI test that opens each custom operation page for a record, the local dictionary holding the values passed to the page is named `bildiri` ("notification"). That name is misleading. It should be renamed to describe what it holds, the page's parameters, so the test reads clearly. Behaviour must not change.

In the loop over operation pages, each step builds an ordinal-keyed dictionary with "v" set to the view key and "id" set to the record's Id, formatted with the invariant culture. It hands this dictionary to `OzelSayfaGorunumu` along with `app` and `isl.Sayfa`. It then throws an `InvalidOperationException` wrapping `SonHata` if the page reports one, and measures the page with `Olc`. The dictionary is a set of query-style parameters for the page. Calling it `bildiri`, which suggests a message or notification, makes a reader wonder whether it is something the page emits rather than something it consumes.

I'm renaming the local to `parametreler`, matching its role as the page's input. The alternative would be a comment explaining `bildiri`, but a comment would only patch over a bad name. The variable is local to this lambda, so nothing else needs changing. The keys, values, comparer and the call order stay the same. No new test is needed; the existing step still exercises the same construction and error path.